Parameter values in the library's parameter classes are validated and read with the machine's regional number format. On a PC set to a locale that uses a comma as the decimal separator, a perfectly normal value such as "1.5" from a file is either flagged "Invalid" or read as the wrong number. The values in these files always use a dot as the decimal point, so they must validate and read the same on every machine, whatever its regional settings. Every decimal parameter across the library should behave this way, not just some of them.

Every float-valued parameter setter in this file works the same way. It splits the incoming string into param_vals and calls float.TryParse on each entry. A failed entry is overwritten with "Invalid" and the Invalid flag is set. The one-argument TryParse overload uses the current thread culture, so whether an entry passes depends on the regional settings of the machine running the tool. The same pattern appears in the other parameter classes under names like values, tmpList, list and val, so the fix has to reach all of them, not just this file.

The cause is the decimal and group separators. In a locale such as German, "." is the group separator and "," is the decimal separator. The overload's default styles allow thousands separators, so "1.5" is probably accepted there as 15, which is wrong, and other inputs may be rejected outright. The file data is written with a dot, so the only correct reading is culture-independent.

I could change the thread culture at startup, or swap each call for a helper in the extension-methods namespace. Changing the global culture would also change how the UI shows numbers and hides the dependency. A new helper would mean touching every call site anyway, and it adds another name to keep track of. I'll pass the format explicitly at each call. I'll use NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture. That style combination is what the one-argument overload already uses, so what the parser accepts stays the same: sign, exponent, whitespace, and group separators. Only the culture is fixed. Each file needs a using for System.Globalization.

There are some edge cases. With AllowThousands under the invariant culture, a comma counts as a group separator, so "1,5" parses as 15 instead of failing. That is what the current code already does on an en-US machine. The entries probably come from SplitParamValue, and if that splits on commas, single entries won't contain one, but I should confirm that. The enable flag that the comment says is parsed as a float still accepts "1.5" and shows it as "Enabled". I'm only fixing the culture dependence, not that leniency. The comment also says the other enable flags use int.TryParse. Those calls still use the current culture. Integer parsing doesn't depend on the decimal separator, but the culture's sign symbols still apply, so they are worth a look. Some parameters also need a look where a parsed float is converted back to a string or written out. If that uses the current culture, a value could read correctly and then be saved with a comma.

Other files need the same treatment. The diffs I have cover several parameter classes, and I need to search the project for every remaining float.TryParse and float.Parse that has no culture argument. double.Parse and decimal parsing would have the same problem. One missed call site would reintroduce the bug only for that parameter, which would be hard to track down.

A test should set CurrentCulture to a comma-decimal locale such as de-DE and check several things. "1.5" must not be marked Invalid, and where the numeric value is exposed it must equal 1.5 and not 15. A non-numeric entry like "abc" must still become "Invalid" in its own slot while the neighbouring entries keep their positions and text. Values with an exponent and a negative sign should be covered too. Running the same cases under en-US and the invariant culture should give identical results, which is the behaviour this change is meant to guarantee.